The import collector and the scope-qualifier reader used by the globals formatting code have opaque names like _g1177, _g1180, _g1182, _g1235 and _g1245. Anyone reading the calls in GlobalMembers cannot tell what they do without opening this file. They should get descriptive names so the calls explain themselves, with behaviour left exactly as it is.

The first class takes an import line out of the code by emptying it, and keeps it only once. Its second method returns the collected imports one per line and strips the empty lines the imports left at the start of the code. The static reader walks backwards from a name's index and returns its "::" qualifier, for example "A::B" for "A::B::f", or "" when the name is not qualified. The doc comments already say all this, but the identifiers don't, so I'm naming each one after its comment: ImportCollector with CollectImportLine and GetCollectedImports, and ScopeQualifierReader with GetScopeQualifierBefore.

This is a pure rename, so the method bodies stay as they are. What has to change alongside it is every caller. FormatGlobalsCode constructs the collector and calls both of its methods, and the namespace-qualification loop calls the qualifier reader. I'll leave the local variable joiningCommas alone even though the name is misleading, to keep this step narrow. I'll also search the whole project for any other use of the old names. Tests should still pass unchanged, and they should cover an import line being emptied and kept only once, and the "A::B::f" qualifier case.